The timed coach tactics need to put a buff from the buff tables on a baller while the tactic is in play, and take it off again when the tactic ends. Today a buff wrapper can only be cloned from a card's data. It cannot be made from a buff id on its own, and it does not remember which baller it was applied to. As a result, tactic buffs cannot be cleanly undone.

BUFFWrapper today carries the buff, a target code, a chance (pr) and a level, and it is cloned from card data. Baller.addBuff applies a wrapper. Baller.removeBuff can undo it, because it writes back the delta from taking the wrapper out of the combined value. But removeBuff is private, and nothing records which baller got the wrapper. The tactic code holds a TacticianSkillItem with a skillBuffWrapper, and it needs three things: build a wrapper straight from a buff id, attach it to a baller, and later detach it. It also needs a place for the table value the tactic assigns. That value goes in a public tableParam0.

I'll add a static Allocate that takes a buff id, a BUFFTARGETTYPE and a caster. It creates the Buff through CCEntityFactory and sets pr to 100 and level to 1, so the buff always applies. I also need attachOwner and removeFromOwner. The wrapper keeps the owner privately, so the tactic doesn't have to track it. removeFromOwner nulls that owner after removing the buff, so calling it twice does nothing, and calling it before any attach does nothing either. Baller.removeBuff has to become public for this to work. Allocate doesn't store the caster yet; it may need to later. A test should check that attaching and then removing leaves the baller's stats back where they started, and that a second remove changes nothing.